When several nodes' HyperTransport traces are merged in adjusted mode, entries seem to be ordered by each node's raw timestamp, so a node whose clock runs ahead lands too late. The merge should order entries by when they actually happened, once each node's measured clock skew is removed.

CalculateTimeDiff already estimates each node's skew from a round of reads. In the case I'm testing, node 0 reads 1000, node 1 reads 5000, then node 0 reads 1040. Node 1 should have read the midpoint, 1020, so its clock runs 3980 ahead. The pick of the next entry in GetLeastTimestamp probably still compares raw Timestamp values. A node-1 entry stamped 5010, which is 1030 on node 0's clock, then loses to a node-0 entry at 1100, so a fast node is always pushed back in the merge. I want the comparison done on timestamps converted to the reference node's clock. I'd rather do this than rewrite Timestamp on the entries, because the stored values are probably still shown and saved as captured.

The offset can be either sign while the timestamps are ulong. The conversion needs care so a slow node's correction doesn't wrap around. A node that has no measured difference should count as having zero skew. The first argument to GetLeastTimestamp, 0 here, probably names the reference node; I still need to confirm that. The test should pin down this sample exactly. Given entries in the order later, then first, the merge must return index 1, the node-1 entry stamped 5010. Raw ordering would fail that case.